The POI management page has stopped building against the shared model types. Those types now use different enum member names. The action type that controls the store button is one of them. The field keys used to filter the point list by status, source, originator, project, description and label are the others. Because the page still uses the old member names, the project does not compile. The page should keep working exactly as before: the store button appears and is enabled only for users with write access, and every filter box narrows the point list by its own field.

In this page, ActiveModes is a list of PoiAction entries, and the page switches on each one's Action. There are two such switches. When the page is laid out, the store case tags btnStore with the action's ID, makes the button visible and disables lbPointsinDB. Later, when a status is selected, the same case enables btnStore, but only when the selected status has WritePriv. The filter routine builds a list of QueryModel objects. It adds one for each combo box with a selection and one for each non-empty text box, then passes the list to FilterPOIList. These references currently use PoiAction.ActionType.store and QueryModel.field.status, source, originator, project, description and label. In the shared model those members are now named create, stat, src, orig, proj, descr and lbl. The other files moving in the same step show the same kind of renames, for example CBAttrib point types and DataCheck and FormatOfData members.

One option is to add aliases in the enums so the old names still resolve. That would leave two spellings for each value and keep this page out of step with the others, so I'd rather point this page at the current names. The names map one to one, so behaviour stays the same. The enabling of btnStore still depends on canWrite, and each filter still pairs with the same control. The update case and the other action cases are left as they are. Whether any members besides the ones I touch were renamed still needs a look at the enum definitions.

To test it, sign in with a status that has write privilege and check that the store button is visible and enabled, and that it stays disabled without WritePriv. Then set each filter on its own and confirm the list narrows on the matching field. That also checks that FilterPOIList reads the shortened keys. If it maps keys to column names by their text, it needs a look too.